The data store namespaces are being moved to a common `Melvator.DrasaVio.DataStore` root. The Active Directory store becomes `DataStore.ActiveDirectory` and the registry store becomes `DataStore.WindowsRegistry`. The management UI still imports the old namespaces and no longer builds. Its imports need to follow the new layout so the UI compiles against the renamed stores.

This management UI file imports `Melvator.DrasaVio.ActiveDirectoryDataStore` and `Melvator.DrasaVio.RegistryDataStore`. The data store projects now sit under a shared `Melvator.DrasaVio.DataStore` root, so those old names no longer resolve. I only swap the two using directives for `DataStore.ActiveDirectory` and `DataStore.WindowsRegistry`. The code that uses the store types keeps the same short names and needs no edits, provided the types themselves were not renamed. That still needs a look.

I could add namespace aliases or fully qualify each type. That is more churn and keeps the old names around in the code, so plain using directives are the cleaner option. I need to check that no other file in this project still refers to the old namespaces. I also need to check the project references, and any resources or designer files that embed namespace strings. A clean build of the UI is the real check here. There is no runtime behaviour change, so no new test is needed.